When the form for items whose price must not be modified opens and a warehouse is already logged on, the right-hand grid of stored items stays empty until an import finishes. It should show the stored list right away whenever a warehouse is set.

In Form_NoModiftyPrice_Shown, everything sits inside the check for ClsNORVANIX.LogonWH being empty. In that case the user picks a warehouse, and on success selectRst() loads the stored list. When LogonWH already has a value, the handler does nothing at all, so the grid stays blank until an import runs and probably refreshes it. The existing comment even says as much. The cause is that the load is tied to the warehouse prompt rather than to having a warehouse.

The simplest fix is an else branch that calls selectRst() when a warehouse is already logged on. The prompt path stays unchanged, so cancelling the selection still leaves the grid empty. I'll rewrite the comment to match the new behaviour. Whether selectRst() is safe to call this early, before any import, still needs a look, though the prompt path already calls it at the same point. A test should open the form with LogonWH preset and check that the grid is filled. It should also check that with no warehouse, the prompt still appears and loading happens only after a warehouse is chosen.